The "more/less" toggle on the work order details screen shows the wrong label. While the extra fields are expanded it still reads "more", and while they are collapsed it reads "less". When a work order is first loaded, the label is not set to match the collapsed state at all. The button should always name what the next tap will do.

Today the toggle command flips ShouldShowMore and then sets ShowButtonText to StringResources.more when ShouldShowMore is true and to StringResources.less otherwise. So the label describes the state just entered, not the action the user can take next, which is backwards for a button. The comment above the toggle even records this: it says the text shows "more" while expanded. In Populate, ShouldShowMore is reset to false, but ShowButtonText is not touched. After loading a new work order, the label probably keeps whatever the last toggle left it as.

The fix is to swap the ternary so that expanded shows less and collapsed shows more, and to update the comment to say the text labels the next tap. In Populate, next to the ShouldShowMore reset, I also set ShowButtonText to StringResources.more, so every freshly populated work order starts collapsed with "more". The visibility flags for vendor, phone, email and the others are unaffected. A test should pin down three things: the label right after Populate, the label after one toggle, and the label after a second toggle.